The level 2 floor trigger stores the saved "Lvl02Puzzle03" value in a field named for puzzle 2. That misleads anyone reading the hint logic into thinking it tracks the wrong puzzle. The field name should match the key it loads, with no change in behaviour.

In Lvl02PisoTriger, Start loads the "Lvl02Puzzle03" float into varpuzzle2 and falls back to 0 if loading throws. The trigger shows the hint (msgs set to true, MyMethod started) only while that value is 0 and msgs is still false. The logic is right, but the name says puzzle 2 while the key says puzzle 3. Someone reading it would probably suspect the wrong key is loaded, and might "fix" the key instead of the name. I am renaming the private field to varpuzzle3 and changing nothing else.

The other option is to change the key to a puzzle 2 key. That would change which save state suppresses the hint, which is a behaviour change I have no grounds for. The field is private, so the rename is confined to its declaration, the two assignments in Start, and the condition that gates the hint. There is nothing to test beyond checking that it compiles. The hint should still appear once when "Lvl02Puzzle03" is 0 or unreadable.